The Blacksmith panel's "Chance of Success" does not match what actually happens when the player presses Craft. The shown figure counts only half of the blacksmith skill. From the Anthonium tier up, the real roll is driven by the blacksmith level instead of the skill, so the number on screen misleads players about their odds. Separately, a quality roll of exactly 0 never produces a pickaxe at any tier, even though it should count as Standard. The shown percentage should be the real success chance, driven by skill at every tier, and the lowest quality roll should give a Standard pick.

Right now the status block builds chanceSuccess per tier as a base (15, 10, 5, 0 plus 5*1, or nothing from level 40) plus 0.5f times playerLevelBlacksmithSkill, turned into text with "%" appended. In TryToCraftPickaxe, the branches for blacksmith levels 10–19, 20–29, 30–39 and 40+ compare randomMat against the same bases plus 1 times playerLevelBlacksmith. So the label and the roll disagree in two ways: the multiplier is halved on screen, and the roll from tier 2 up uses the wrong field altogether. A player with high skill but a low forge level gets odds that have nothing to do with the label.

The skill is the stat the label is clearly meant to reflect. The tier-1 branch of the roll probably already works from the skill, and I should confirm that. So I will make the skill, at a full multiplier of 1, the single input everywhere. In the display that means replacing 0.5f with 1 in all five tiers. In the roll it means swapping playerLevelBlacksmith for playerLevelBlacksmithSkill inside the four threshold expressions. The outer range checks stay as they are, because they decide which ore tier is being worked. I could instead halve the skill in the roll to match the label. But halving makes crafting much harder than intended, and it keeps a fractional float in the label. With an integer multiplier the sum stays an int and the label reads as a whole number like "21%". The comments need updating to match: skill 3 gives 23%, skill 15 gives 30 at tier 2, and skill 40 succeeds on 0–39 at level 40.

The second bug is in the quality roll inside each CraftPickaxe tier. TierBreakdownRoll comes from Random.Range(0, 100) with int bounds, so 0 is a possible result. The Standard branch tests TierBreakdownRoll > 0, so a 0 falls outside it. The other branches start higher, so a 0 probably matches nothing, and the player would spend ore without the pick changing. I will change the lower bound to >= 0 in all five tier functions and fix the comment that claims rolls start at 1. The upper bound of 75 stays.

Edge cases: at high skill the summed label can reach or pass 100. At tier 2, skill 85 gives exactly 100. That is fine for display as long as the roll and the label use the same sum. The pick item level caps (40, 55, 70, 265) are untouched. If the label ever runs with playerLevelBlacksmith at 0 or below, the fields still keep their last values, and this change does not alter that.

Nothing else should need to change. The tier-1 roll should still be checked against the new label to make sure it also uses the skill at a multiplier of 1, because the whole point is that the two agree.

For tests, I want the panel text pinned for a default player, where the Noobarium line should read "21% Chance of Success". I also want a tier-2 case with forge level 10 and skill 85 that shows 100% and then actually crafts an Anthonium pick and consumes all three ore. That proves the roll now reads the skill, since the old level-based threshold would give 25. Finally, a seeded case whose quality roll comes out 0 should end with "Standard Noobarium Pickaxe", which covers the boundary fix.